On the sales tax setup view, clicking tax checkboxes quickly fires a new save on every click, even while an earlier save is still running. Overlapping saves can fail or behave unpredictably. Each checkbox change should still be saved promptly, but without starting a second save while one is in progress, and no toggled value should be lost.

Right now both checkbox handlers set the value on the entity, such as salesTaxData.IsActive from the CheckBox's IsChecked, and then call this.domainContext.SubmitChanges() right away. The existing comment notes that they skip the IsBusy check the grid edits use. Clicking while a submit is still in flight therefore starts overlapping submits on the same domain context. The likely result is an error about a submit already in progress, or unreliable state.

I don't want to just copy the grid's check and drop the click. That would leave the change pending with nothing to send it. Instead I'll add a shared helper. It returns early when domainContext.IsSubmitting is true. Otherwise it submits, and on Completed it calls itself again if the operation has no error and the context still HasChanges. This chaining means a change made during a submit goes out next. After a failed submit it stops, so it cannot loop on a bad save. Both handlers call the helper. A test should toggle twice during one submit and check that exactly one more submit follows and that the final value persists.